The main-form test covers receiving and storing a measurement and the send button, but the two other top buttons, Re-data and Search, are not exercised at all. I'd like the test to show that Re-data asks the analyser for its last data again, and that Search accepts a typed member number, keeps it as the search term and leaves the measurement result view in the main panel. Without this, a change to either button's handling could go unnoticed.

The test already presses one top button: it takes the btnTopSend BarItem with Field and calls btnTop_Click on the form with a new ItemClickEventArgs, by reflection. Two more buttons would repeat that same pair of lines, so I'd rather put them in a small static helper that takes the form and the button's field name, and use it for btnTopSend as well. The send test then reads the same and its assertions on the dialog stay untouched.

Re-data is easy to pin down: right after the stored-measurement checks I press btnReData and assert that the fake port received exactly one command, "M". I'm relying on Sent(port) returning what was written since the last look; that still needs a quick check so earlier traffic isn't mixed in. Search is harder because it probably opens frmDxInputMessage modally, so the click does not return until that dialog closes. A System.Windows.Forms.Timer keeps ticking under the modal loop, so I start one at a 50 ms interval before the click. Each tick looks for an open frmDxInputMessage in Application.OpenForms, returns if there is none yet, and otherwise sets txtValue to "100" and calls btnClick with btnSave as the sender. Once the click returns I stop the timer so it cannot act on a later dialog.

After that the test should hold two things: sSearchMemberList is "100", and the first control in pnlMain is still a frmDxMeasureResult, meaning the search leads to the data view. The serial port is closed at the end as before.